StandardTypeSearch returns standard types whose LocationID is always the service object's default instead of the stored value. Callers that filter or display standard types by location get wrong results. The search should return each match's real LocationID along with its other fields.

StandardTypeSearch runs the search with the given parameter and builds a StandardTypeSO for each matching standard type. The mapping copies StandardTypeID, StandardTypeName, Flags and several other fields, but never LocationID. The doc comment says so outright: seven fields are copied and LocationID is left at the default. Every result therefore reports a default location, no matter what the entity holds.

The smallest fix is to copy standardType.LocationID onto the SO in the same loop, next to the other assignments, and update the summary to say all eight fields are mapped. Other methods in the same class that map StandardType to StandardTypeSO probably need a look for the same omission, but I won't change them blindly. A test should run a search whose match has a non-default LocationID and check that the returned SO carries that exact value. Alongside it, the test should check that the other fields still map as before.